Several methods and fields use vague or misleading names, such as a parameter called tempGameObject, a local prefab called tempSprite, a parameter that shadows the component's own gameObject property, and a typo-like field IAPMenuTabAArray. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In RewardRow, HalfOpacitySetter takes a GameObject named tempGameObject. Nothing about it is temporary, because it is the row whose child Image and Text components are set to white at either half or full alpha. I am renaming it to rowObject so the purpose reads at a glance. I am not touching the body's logic. The comment about earlier tints being reset to white still holds, and the colour values and the setHalfOpacity branch stay exactly as they are.

The same kind of clean-up applies in other places. SlotUpgradableOneTapCell loads a prefab from Resources into a variable named tempSprite, so slotPrefab fits better. LockHolder.SetAsActive has a parameter named gameObject that hides MonoBehaviour.gameObject, which is an easy trap, so target is safer to read. IAPMenuManager's IAPMenuTabAArray becomes menuTabArray. All of these are private or local, so I don't expect serialized data or callers to break, though I still need to grep for other uses. There is no behaviour to test beyond checking that the project compiles and that the rows still dim.